Ending a reading-comprehension activity straight after picking an answer should leave nothing behind, but it doesn't reliably do so today. An answer still being processed can land in the results after the reset, or leave state that breaks the next attempt. Ending early must clear every answer for the sentences and text activities, and reopening the activity must record new answers normally.

The current tests hide the problem. The text-comprehension test picks answer A on question 0, then waits 1.5 seconds before calling EndItem, so whatever the answer triggers has probably finished before the reset runs. The sentences test goes through the Sentence helper before ending. A real pupil can quit the instant after choosing. My guess is that some delayed step from escogerAlternativa is still pending then, and it either writes respuestaCorrecta after EndItem has blanked the list or leaves flags set that spoil the restart. The same pattern shows up in the letters, grapheme, segmentation and fluency activities, so I'm treating it as one class of bug. I'd rather make EndItem cancel or neutralise pending work and fully reset per-question state than just tell tests to wait. The waits only mask the race.

The tests should call escogerAlternativa and EndItem back to back with no wait. They should assert that CLF and CLT are false and every respuestaCorrecta is "". For text comprehension they should also check that the time text is "" and reading errors are 0. Then the test reopens text 0, answers question 0 again and expects "1", to show the restart isn't left half-broken.